Several counter and movement names in the player and enemy scripts mislead readers. The public time-slow limit is called a cooldown, though it sets how many frames slowed time lasts. The auto-fire limit, ending in "CD2", is really the gap between shots. Movement locals named "zMovement" actually drive movement along y or x. These should carry names that say what they mean, with no change in behaviour.

In PlayerScript, TimeSlowCD counts up each unpaused frame. When it reaches TimeSlowCD2 (450), time slow ends and Time.timeScale goes back to 1. The summary comment already calls this "frames of slowed time", but the name and its trailing comment say "cooldown". AutoFireCD2 (20) is likewise the threshold AutoFireCD must reach before a bullet spawns, which makes it an interval. I'll rename these to TimeSlowDuration and AutoFireInterval and keep the running counters, TimeSlowCD and AutoFireCD, as they are. That way the counter/limit pairing stays visible. The values and the >= comparison stay unchanged.

TimeSlowDuration is public static, so every user has to move with it: DurationBarScript's <= check, the reset in _GameScript that puts it back to 450, and the tests that use it for frame counts, where one test name changes too, or in the restart assertion. Other projects referring to the old name probably need a search as well. In the same pass I'll rename the zMovement locals in the enemy, bullet, meteor and mine scripts to step, because they translate along up, down, left or right. The existing tests should pass unchanged: 450 frames to end the slow, and the limit back at 450 after a restart.